Enemy-type checks in the rendering code compare enemyType against bare numbers, with 7 and 8 picking the dark and light knight textures. Nobody reading this can tell which enemy is meant. The code should refer to these types by meaningful names, in line with the AI code, so it reads clearly and does not drift out of sync. Rendering must stay exactly the same.

In the enemy drawing loop, the enemy that is locked on (enemyLockedOnIdx equal to i, and not -1) and every other enemy each go through the same if/else-if/else chain. enemyType 7 selects the dark texture (t_enemyDark or t_enemyDark_lockedOnto). Type 8 selects the light texture. Everything else falls back to t_enemy or t_enemy_lockedOnto. The AI code is moving to named CommonVars constants, and 7 and 8 appear there as BlackKnight and WhiteKnight. I'll use CommonVars.EnemyType_BlackKnight and EnemyType_WhiteKnight here so both places read the same.

I'm keeping the branch structure instead of folding it into a lookup from type to texture. That keeps the change purely a renaming. It also leaves the default fallback untouched for the other types, such as Timid, Dumb and Normal. I still need to confirm that the constants in CommonVars really equal 7 and 8. If either is off, knights would quietly draw with the default texture. I should also check whether other literal enemyType comparisons remain in the draw code.

A test or quick visual check should cover both knights, locked-on and not. It should confirm that each gets its dark or light texture and that other types still get the default.